The update check compares the published version with the running one using the terse locals `lv` and `cv`. Readers have to work out which is which before they can trust the "strictly higher" rule. Rename them so the comparison reads plainly, with no change in behaviour.

Right now the method pulls the version, URL and SHA256 values from the fetched text and returns early if any is blank. It then parses the published version and `Interface.selfversion` into `lv` and `cv` with `Int32.TryParse`, returning if either parse fails, and skips the update when `lv <= cv`. The logic is fine. The trouble is that the two-letter names hide which number is the remote one and which is local. That matters most on the `<=` line, where getting the direction backwards would mean installing downgrades or never updating. I'll rename them to `latestVersion` and `currentVersion`.

This is a rename only. The parse order, the early returns and the `<=` comparison stay exactly as they are, so an equal version is still ignored and only a strictly higher one goes on to the download into `Patcher.new.exe`. Nothing outside the method uses these locals. No test changes are needed, though an existing check that an equal and a lower published version cause no download should still pass.